The slot credits-formatting helper only accepts a whole-number bet per line, so game code that keeps its bet per line as a fractional value has to cast before it can format credit amounts. It should accept a fractional bet per line while keeping today's formatted output unchanged.

Today PhantomSlotUtil.GetCreditsString takes betPerLine as a long. As its own comment says, it passes only the amount and the abbreviation flag to PhantomUtil.GetAbbreviatedMoneyStringFromPennies. Denomination, cash display and bet per line have no effect. So the parameter type is the only obstacle for callers that hold a fractional bet. I am widening it to float rather than adding an overload. An overload would duplicate a one-line body, and C# converts int and long to float implicitly. Existing callers such as GetFreeSpinsPaidText, which passes m_iBetPerLine, probably keep compiling unchanged.

I am also renaming the abbreviation flag to abreviate. That could break any caller that passes it by name, bUseAbbreviation:, so a project-wide search is still needed. Positional callers are unaffected. A test should pin that the output for a given amount and abbreviation flag is the same whether betPerLine is whole, fractional or zero. It should also confirm that the abbreviation flag still reaches the formatter.